In the ticket details screen, the cancel shortcut key should cancel the ticket whose details the retailer has opened, refund its stake and show the cancellation message. With no ticket's details open, pressing it should do nothing, so no ticket is cancelled by accident.

The game scene is getting keyboard shortcuts: an Update that calls KeyboardFunction when a key goes down and input is not locked, mapping the Static_Keyboard keys to the button handlers. The ticket details scene needs the same for cancelling. What matters is which ticket the key acts on. Taking the first row, or whatever row happens to be selected, would let a stray key press cancel a ticket the retailer never looked at. So the key should only act on the ticket whose details were opened through that row's DetailsBtn, and be ignored otherwise. How the scene currently tracks the open ticket still needs a look.

The test posts a "3=2" ticket, which takes the balance to 98, and loads SceneName_TicketDetails. It presses F1 with nothing open and checks the balance is still 98. It then clicks TicketRow 0/DetailsBtn and presses F1 again. The popup should read Message_TicketCancelled followed by "2", and the balance should return to 100. Both the no-op and the refund are pinned down this way.